The tutorial test setup cannot take a player back to the hub after the first mission. The hub's two main-goal dialogues (arkMechMainGoalDialog1 and arkMechMainGoalDialog2) get plain popup messages, but the hub shows them as the mission giver speaking. Also, the tutorial popup's next button keeps the blank story manager and message objects it was filled with, so they linger in the scene. The full return flow, from the giver's dialogue through to the missions popup, should play and be testable end to end.

Right now the scene fill treats every tutorial dialog the same way. It adds one StoryMessage named after the dialog, with no character. That works for the exploration popups and for tutoHubActionsAwakening and tutoHubMissions, which the tutorial popup shows. The two arkMechMainGoal dialogs are different: the hub's StoryManager plays them, the same way it plays the mission giver's first-visit dialogue. So I'll move those two into their own loop, where each message carries first.missionGiver as its character and its name. I'll keep dialog.name as the text so the test can still match on it. A message with no character is probably what stops the hub dialogue from showing properly.

In Popup, the button's dialogStoryManager and stroyMessage fields still point at the blank components the scene fill created before I re-point them at the popup. Those blank objects are never used, and they should not stay in the hierarchy, where searches for StoryManager or message components could find them. So I'll destroy their gameObjects first, then set the fields. The odd spelling "stroyMessage" has to stay, since it is the field's actual name.

The tutorial test should then click through the mission-end text. In the hub it should check, in order: the first giver dialogue, the awakening popup, the second dialogue, the sector window (closed with Escape), and the missions popup. At the end it should assert that IsBackFromTutorialEnded is true, there is no current deployment, the Ekropis sector is unlocked, and the nav is active. For that, HubTests.ReadAndContinue needs to become internal. The test reset also needs to clear TimeManager's cached waits between runs.